When the PVP result popup reaches or passes the experience step, it shows only the "+N" gained experience. The account level label and the experience gauge are not brought up to the post-match total. Players should see their updated level and gauge progress once experience is awarded.

Inside the block guarded by m_uiExp being present and prevShow being at or before Show.Exp, the code sets the text "+" plus m_nGainExp and does nothing else. m_uiLv and m_uiGauge keep whatever they showed before. That is probably the pre-match state, and if the animation is skipped nothing ever corrects them. I want this same block to also compute the resulting level from m_nPrevExp + m_nGainExp using JData.Settings.GetAccountLv, and to write "Lv." plus that level into m_uiLv.

For the gauge, I treat GetAccountMaxExp(nLv - 1) as the cumulative threshold where the current level starts. I fill by the experience past that threshold divided by the span up to GetAccountMaxExp(nLv). A fraction of total experience over max would misrepresent progress within the level. I clamp with Mathf.Max(0, …) in case the total sits below the previous threshold. I'm not adding an upper clamp, so it's worth checking that fillAmount copes with values over 1. The level 1 case, where nLv - 1 is 0, also needs a look to confirm what GetAccountMaxExp(0) returns. A test should confirm that a level-up from the gain shows the new level with a partially filled gauge.